Players cannot find out where to get a hero's shards or other materials. Long-pressing an item icon does nothing, and the window that lists an item's loot sources (where shards can also be exchanged from universal shards) cannot be opened, because its prefab is never set up. A locked hero's details panel also comes up incomplete: its fate list and skill slots are not filled in. We want the long-press to open the sources window, and the locked-hero details to show fates and skills like any other hero.

This file maps prefab paths to the view components that get attached when each prefab loads. It also fills placeholder parts and array lengths for serialized fields that would otherwise stay empty. Today "Pool/General/ItemIcon" gets only the ItemIcon component. Nothing attaches a long-press handler, so holding an icon cannot reach the material-source window. "Common/GettingMaterialResourceView" has no entry at all, so that window's prefab would load with no view script. That matters more now, because the view is getting the 1× and 10× shard-exchange buttons, which call HeroModel.ExchangeShard and refresh the owned count.

The fix belongs in these tables, not in hand-written setup inside ItemIcon. The ItemIcon entry becomes "ItemIcon,LongPress", and I still need to check that the loader splits the component string on commas and attaches both components in order. I register the sources window next to the other Office/Technology windows, since it is opened from the hero upgrade flow.

For CharacterDetailsWindowRightPanel, a locked hero's details use a fate list whose first item sits in a list of its own. So FateItemObj resolves through "DetailsInfoFateItem" and then "parent", and SkilItems gets a length of 5. I keep the field name's spelling as it is, because it has to match the field. A test should check three things: the ItemIcon prefab carries both components, the sources window opens with working exchange buttons for a ShardModel, and a locked hero's panel fills all five skill slots and the fate template without null references.